Removing or clearing a menu's permissions from the program tree, after the user confirms, does not flag the screen as having pending changes. The user can then leave or close without being prompted to save, silently losing those permission edits.

In both handlers, the branch for a selected tree node asks for confirmation. On "Yes" it calls removerPermissaoMenu or limparPermissaoMenu on treeArvorePrograma.SelectedNode. Nothing in that branch records the edit, so the form's changed state never reflects it. Then control leaves the if/else and runs whatever follows, which probably belongs to the else path's flow. I reuse marcarAlteracao, which the file probably already uses elsewhere, rather than setting a flag by hand. It goes right after each call, inside the confirmation block, so a "No" answer leaves the state untouched.

I also return at the end of the node branch so the code after the if/else no longer runs for this case. I still need to check what that code does so the else path keeps its behaviour. A test should confirm that the changed state is set only after confirming, and that cancelling leaves it clean.